The resistance search without a main type returns rows that fail their own group's rule. For example, an MVX or MD row that does not satisfy its own check still comes back if it passes the general "greater" check. Each row should be judged only by the rule for its own main type, the same way the overload that takes a main type already does. Otherwise users are shown products that cannot carry the requested loads.

Right now Resistance(m1, m2, v1, v2) combines three terms with OrElse. The first is MVX/MVXL paired with ResistanceMvx. The second is MD, ZDX, ZVX, DDL and DVL paired with ResistanceMinMax, using the min/max of the moments and of the shears. The third is a bare ResistanceGreater with no main type check. Because the third term applies to every row, an MVX row that fails ResistanceMvx but passes ResistanceGreater is still accepted. The code comment even says so.

The fix is to guard the Greater term so it applies only to types outside the two named groups. I'll keep the predicate translatable and express the exclusion as an array Contains on r.Height.Diameter.Properties.MainType.Name, not as a negated IsMainType helper. The seven names must match the two groups exactly, or a type would fall through or be lost. I'll also reword the comment. For a test, I want a hogging moment of 100 at 150 mm with MVX to return nothing, since the catalogue caps MVX there at 48.7.